Today the host has no way to tell the user-presence config manager about user lifecycle events through its contract, so it reaches into the concrete class instead. The host should be able to report these events through the interface it already holds: a user is created, changed, removed or moved, or their language changes.

The IAUPConfigManager interface ends its template section with TemplateAssignChanged and has no member about user lifecycle. The tests still reach the user removal hook through a cast to the concrete AUPConfigManager, calling UserRemoved(user) there. The host holds the manager only as the interface, so those hooks are out of its reach. I'll add UserNew, UserChanged (old and new ATUserSerial), UserRemoved, UserMoved and UserLanguageChanged to the interface. That needs a using for CALBEREL.Atlas.User, where ATUserSerial probably lives. I prefer this to a separate observer interface because the host already passes the config manager around.

Every implementer of IAUPConfigManager now has to provide all five members. AUPConfigManager probably has some of them already, but the signatures still need checking. Any proxies or test doubles need the members too. A test should call the hooks through the interface, with no cast, and confirm that removing a user deletes that user's stored presence data.